UpdatePermissionsAsync currently grants delegated scopes tenant-wide, for all principals and with an expiry, besides consenting the application's roles. We want it to stop granting delegated scopes. It should still record every requested permission in the application's required resource access, still consent app roles, and still add directory roles. The doc comment should describe exactly this narrower behavior.

Today the method appends the permissions to the application's required resource access. For each app role it creates an app role assignment on the service principal. It then groups the scope permissions by ResourceServicePrincipalId and posts an OAuth2PermissionGrant for each resource, with ConsentType "AllPrincipals", the space-joined scope names, and an expiryTime computed from ApplicationDefinitions.ScopeExpiryTimeDurationDays. That last step consents delegated access on behalf of every user in the tenant. This method should not make that decision. Scopes should stay declared on the application but remain unconsented here.

I will delete the whole scope-grant loop. I won't filter it or change its consent type, because the requirement is no grants at all from this method. The role-assignment loop and the directory-role loop over additionalRoles stay unchanged, and so does the required-resource-access update. The summary comment needs rewording so it no longer mentions a grant for scopes.

ScopeExpiryTimeDurationDays and IsScope may now have no callers. That needs a check across the project before removing anything. A test should confirm three things: a mix of roles and scopes produces app role assignments only for the roles, no OAuth2PermissionGrant is posted, and both kinds still appear in required resource access.